The ReportForm code is split across several partial class files, and they refer to the same on-screen fields by different names. In this file the report run and the period filter use names such as PeriodStartPicker, FromCodeTextBox, GroupComboBox, ExtraFilterTextBox and ColumnsListView. The other files use names like dte_de, ipt_emp, DFColBanco or TextBox1. Since they are all one class, the form cannot be reliably built or read. I want every part of ReportForm to read its dates, code filters, value filters, search text and column list from one consistent set of controls, so the report uses what the user actually entered.

RunReport builds its SQL criteria from several inputs. There are three numeric code boxes, each added only when Val of its text is nonzero. There are two value fields, skipped only when their text equals one fixed resource string. There is the period range from BuildPeriodCriteria, the item list and text filter, and an optional extra search text. It then joins the checked column names from a list control to form the select columns. Today all of this reads from controls named PeriodStartPicker, PeriodEndPicker, FromCodeTextBox, ToCodeTextBox, CodeTextBox, GroupComboBox, AccountComboBox, ExtraFilterTextBox and ColumnsListView.

The problem is that ReportForm is one partial class, and its sibling files read the same logical inputs under entirely different identifiers. One uses dte_de/dte_ate and ipt_emp/ipt_fil/ipt_cc/ipt_ini/ipt_fim. Another uses objDataCompetenciaDe/Ate, TextBox1–3 and ComboBox1–2. A third uses DFColBanco and the like. They cannot all be fields of the same form. The controls the designer actually declares are probably dtp1, dtp2, txtCompanyCode, txtLinkedCode, txtSecondaryLinkedCode, txtFirstValue, txtSecondValue, txtSearchText and _fieldsCheckList, and I still need to confirm that against the designer file. The sibling files are being moved onto that same set, so this file has to follow.

I am renaming the references rather than adding alias properties or new controls for the old names. The code and value filter logic is already identical across the files: same resource keys, same Val checks, same comparison against resource 1276644933. In those filters only the control names differ. Aliases would keep two vocabularies alive for one form. The mapping follows the position of each filter in the expression. The start picker becomes dtp1 and the end picker becomes dtp2. The three code boxes map in order to company, linked and secondary-linked code. The two value combos map to txtFirstValue and txtSecondValue. The extra filter becomes txtSearchText, and the columns list becomes _fieldsCheckList.

I have to keep the behaviour exactly as it is apart from the names. Blank or non-numeric code text still adds no filter. The value fields still pass anything other than that one resource string through Val. The search text is still included only when it is not String.Empty. BuildPeriodCriteria still puts dtp1 in the first slot and dtp2 in the second. JoinCheckedItemNames keeps its False and String.Empty arguments. I also need to check any event handlers, load code or saved-state helpers elsewhere in the class that still use the old names. Any leftover would break the build or silently read a stale field.

A test should fill each input on the form, call the criteria building, and assert the resulting string. Each resource-key fragment should be followed by the value from the intended control. Zero or blank codes should drop their fragments. The fixed resource text in the value fields should drop theirs. The column list should come from the checked items of _fieldsCheckList. A clean build of the whole project also confirms that no old control name survives in any partial file.